The RESP command dispatcher's comments carry internal tracker references such as SCR-429, RSEC-210 and RSUBSC-169. They appear in parentheses or as prefixes like "SCR-498 - Redis streams." Anyone reading the file without that tracker cannot follow them, and the references make the explanations harder to read. Remove every such reference from this file. Each comment must still read as a full, grammatical sentence that explains the behaviour without outside context. No code behaviour may change. Where the only difference between two section labels was the ticket number, reword them so they no longer read as duplicates.

The dispatcher in the Alachisoft.NCache.SocketServer.Resp namespace has explanatory comments throughout. Many of them point to a tracker ID instead of standing on their own. There are parenthetical tails like "(SCR-429)" on the GET, TOUCH and MGET notes. There are leading labels like "SCR-498 - Redis streams." above groups of cases in the big switch on request.Name. There are inline mentions like "(RSEC-210)" in the AUTH gate note and "(RSUBSC-169)" in the subscriber-mode PING note. Readers outside the team cannot resolve these. The surrounding prose already explains the behaviour, so the IDs add nothing a reader can use.

My approach is to edit text only, comment by comment. No identifier, string literal, or control flow changes. I won't add a different convention, such as a header listing the old tickets or a pointer to external docs. That would keep the same dependency on outside context, which is exactly what I want to remove. I also won't rewrite whole comments. Most read correctly once the reference goes, so the edit stays small and easy to check.

Removing a prefix often exposes wording that needs a touch-up. "RSUBSC-159 - a subscriber-mode connection may only run..." has to start with a capital "A". "SCR-431 - KEEPTTL keeps..." becomes a plain sentence. Two switch labels are a trap. The STRLEN/APPEND group was "SCR-494 - the remaining string commands." and the INCRBYFLOAT group was "SCR-495 - the remaining string commands." Without the numbers they would be identical, and both would claim to be "the remaining" set. I'll keep "The remaining string commands." for the first and change the second to "More string commands." The same ID, SCR-494, also labels the set-algebra group, which becomes "Multi-set algebra." That reuse doesn't matter once the IDs are gone.

Some edits are inside full sentences rather than at the end, and the punctuation needs care. "Set, not AddBulk (SCR-472) - MSET overwrites keys..." becomes "Set, not AddBulk - MSET overwrites...". The TTL comment has "(SCR-434)" in the middle of a line followed by "Rounded up...", so the period has to land right. The GET comment ended on its own line with "(SCR-429).", so I'll fold the period into the previous line and drop one comment line. The field comment above _stats loses "(SCR-539)" but keeps "Statistics hook, once per dispatched command."

The rest follow the same pattern: the SET collection-removal note, the Cache.Add note, DeleteWhole, FLUSH, ExpiryConditionHolds, Expire and its stream-backing-key note, the missing-key EXPIRE note, WriteInvalidExpire (SCR-568), QUIT, GETEX, the CLUSTER refusal, the hash field expiry label, and the list-extras label. Afterwards I'll search the file for "SCR-", "RSEC-" and "RSUBSC-" to confirm nothing is left. Other files in the project probably carry the same kind of references, but this task covers only this one.

No test can observe this, because no behaviour changes. The checks that matter are that the project still compiles and that the existing RESP command tests still pass unchanged. Those tests cover dispatch of XADD, STRLEN, COPY, HEXPIRE, CLUSTER and the rest. Since I'm only touching comment lines, a line-level review showing that no non-comment token changed is the real verification.